The shop sheets (paints, wheels, powertrain and vehicles) are hard to read. The buy and sell callbacks take an item ID but call it things like `dictInt`, `dict_int` or `cip`. Local names are cryptic (`cip`, `temp`), some variables are pointless aliases of the tile GameObject, and the paints sheet subscribes to the center-on-child event with a verbose `Delegate.Combine` form while the other sheets use `+=`. I want these sheets tidied so they read the same way and their intent is clear. Behaviour must not change: purchases, sales, funds and centering stay exactly as they are.

In the paints sheet, `Awake` hooks `OnCenterFinished` onto `CoC.onFinished` through a cast and `Delegate.Combine`. That is equivalent to `+=` on a delegate field, and the powertrain, wheels and vehicles sheets already use `+=`. Switching keeps the subscription as it is and matches the other sheets. In `BuyItemCallback` the parameter `dictInt` is really the paint ID passed to `_vehicle.GetPaint`, and `cip` is the paint it returns. Renaming them to `id` and `paint` leaves the flow untouched: mark owned, update buy/sell info and charge funds only when `_current` is that paint, then notify and refresh funds. `SellItemCallback` took an int named `cip` too, which clashes with the buy side's meaning, so it also becomes `id`.

In the tile-building loop, `tile` is just `go` under another name. Using `go` directly for the label text, the `Tag` value and `_initialCenterOn` removes the indirection. The wheels sheet has the same alias, `item`, so I drop it there. I rename the other sheets' callback parameters to `id` so all four sheets match. In the vehicles sheet, `temp` holds `Used_destion_i`, so `usedDestinations` describes it better. The property name itself is odd, but other code probably uses it, so I leave it alone.

None of this should change runtime behaviour. I would check that the center callback still fires exactly once per centering and that buying and selling still adjust funds exactly as they did, including the vehicles sheet charging for a bought vehicle whether or not it is centred. Because these are renames and equivalent rewrites, a compile plus a quick manual buy/sell pass on each sheet is enough.